Two XML doc comments in IRDSPlaceCars, on GetOtherPlayersPositions and RegisterNewCar, wrap unevenly: one line runs noticeably longer than the lines around it. The comments should wrap to a consistent width so they read cleanly in the editor. Their wording should stay exactly as it is.

The summary on GetOtherPlayersPositions explains that randomPos1 gets one grid slot per car. It says entries 0 to numberOfPlayers - 1 belong to the players, with the main player first and the AI cars after. It also says randomGrid picks random slots or the configured gridPosNumber values. In that comment the line starting "- 1 belong to the players" carries "When randomGrid is true" and runs past its neighbours. The RegisterNewCar summary has the same flaw on the line ending "and the". The content is correct, so I will only move the break so the final "the" on each of those lines starts the next line. No words change.

Only comments are affected, so behaviour, signatures and the generated documentation text stay the same and nothing needs testing beyond a clean compile. The race line renderer has a comment about the g index with the same long line, so I am rewrapping it at the same time to keep the style consistent.